Two usage-tracking problems need fixing. When a high-speed counter changes to a type that needs fewer dedicated inputs, the inputs it no longer needs stay marked as used by the counter. The I/O view then shows stale assignments and blocks those inputs for other use. Separately, a READ_VAR block that nothing is listening to does not register its memory words when a usage is added, so the %MW words it reads look unused. Usages should always reflect the current configuration.

In HighSpeedCounter, the loop over _dedicatedInputs sets each entry with `entry.Activated = entry.Activated || activatedInputs.Contains(entry.Index)`. Activation therefore only ever accumulates. Switching from CounterOrDownCounter to SimpleCounter leaves the second input activated, and UpdateIoUsage keeps writing %HSC0 into that input's usages. The fix is to assign `activatedInputs.Contains(entry.Index)` directly, so activation follows the current type. An unconfigured type then activates nothing and also releases what an earlier type held. I could add a separate reset step before recomputing, but a plain assignment says the same thing with less code. Whatever turns Activated into usages on the digital inputs probably removes the usage once the entry deactivates, and that still needs a look.

The READ_VAR problem probably comes from word usages being registered only through a listener or subscription path. When nothing is wired to the block, AddUsage never reaches the %MW objects. I need to trace how ReadVarBasic maps IndexData to the memory words and make AddUsage register them whether or not anything is watching.

The tests should fix both behaviours. For the counter, Load() returns the project, so the test can take HardwareConfiguration.Plc from it. It builds a HighSpeedCounter at %HSC0 as CounterOrDownCounter, runs UpdateIoUsage, switches to SimpleCounter and runs UpdateIoUsage again. Then DigitalInputs[0] holds only "%HSC0" and DigitalInputs[1] is empty. For READ_VAR, a second block with index 2 and IndexData 12 gets AddUsage("Rung 2"), and the test checks that %MW12 lists "%READ_VAR2".